A homing shot often never homes. When it picks a target, it takes whichever enemy it happens to find first. If that enemy is pooled and inactive, or sits behind the sub, the shot gives up and flies straight, even when a live fish is ahead of it. The shot should seek a valid enemy ahead whenever one exists, so the weapon does what players expect.

Today, when HomingShot has no target or its target is inactive, it calls GameObject.FindGameObjectWithTag("Enemy"), which returns a single tagged object. It then runs IsValidTarget on that one object and clears the target if the check fails. Pooled enemies probably still carry the "Enemy" tag while inactive, and fish behind the sub fail the validity check too. So one bad first match is enough to make the shot fly straight, even with a good fish in front of it. I'll fetch all tagged enemies with FindGameObjectsWithTag instead. I loop through them, assign each to target, and break on the first one IsValidTarget accepts. If none passes, the existing check after the loop still fails on the last candidate and sets target to null. That way I reuse IsValidTarget as it is, without duplicating its rules, and the no-target path stays the same.

The test should pin down the failure case. It stops the spawner, pulls two turtles from the pool, and places one above and behind the sub and one above and ahead. It then fires a HomingShot forward, level with the sub. After two seconds the fish ahead must be damaged or deactivated. That shows the shot skipped the inactive pooled fish and the one behind, and turned up to the fish ahead.